The same "count only visible open forms" check is written out in two places in frmMDI: in RestablishMDILogo and in the screen-copy routine that grabs the active MDI child. Each copy carries its own note about Mono's hidden "Printing" form. If one copy is fixed and the other is not, the logo panel and the screen copy will disagree. The rule, and its reason, should live in one place.

Right now both RestablishMDILogo and the screen-copy code evaluate Application.OpenForms.Cast(Of Form).Count(Function(f) f.Visible) inline. RestablishMDILogo shows LogoPanel when that count equals 1. The screen copy proceeds to take Me.ActiveMdiChild and call CreateGraphics when it is greater than 1. The visibility filter matters because Mono leaves a hidden "Printing" status form open after a print or preview. A raw OpenForms.Count would then be too high, so the logo would never come back and the copy would run without a real child. That reasoning is currently spread across two comments.

I'll pull the expression into a small private function, ShownFormCount, and move the Mono explanation into its doc comment. Each caller keeps only a short comment about what its own threshold means. Behaviour stays identical: the same filter and the same = 1 and > 1 comparisons. I'm deliberately not switching either caller to MdiChildren.Length, which might look like the cleaner test. That would change which forms count, for example non-MDI dialogs, and is a separate decision. The print test should keep pinning down this behaviour: show the MDI, open a form, run print preview and then print, and check that the logo and screen copy still behave afterwards. Tidying that test's repeated settle loop into one helper fits alongside this.